The screen test classes (activity, stage, equipment, peak arena, frame and battle) each carry their own private copies of the same helpers. One builds child objects under a parent and another feeds server frames through the receive queue. These copies are identical and can drift apart. Wanted: one shared definition that every screen test uses, with the tests' behaviour unchanged.

In ActivityScreensTests, Child<T> and ChildGO create a GameObject, parent it under the given object, and either add a component or return the bare object. Feed serializes an IExtensible body with ProtoBuf and hands Client.Instance.EnqueueReceived a ProtoMessage built from the message type and the bytes. It then calls Engine.Step so NetReceiver picks the message up. The same bodies sit in PeakArenaTests, StageScreensTests, EquipmentScreensTests, FrameTests and BattleTests, though not every class has all three. I want one public static class holding them. Each test file then imports it with a using static directive, so call sites like Child<UIMain>(...) and Feed(...) stay as they are.

A base class would be the other option. But these test classes share no base today, and a static import touches nothing but the usings. The class needs the same namespaces the helpers used: ProjectL.Network, ProtoBuf, UnityEngine and System.IO. A file may still declare a private helper under the same name, and name lookup would stop at that member and never reach the import, so I check no copies remain. Some usings, such as System.IO and ProtoBuf, may now be unused in the test files and probably need a look. No new test is needed. The existing screen tests passing unchanged is the check.